Mission 86's description says to score 50000 without using nitro within 5 minutes, but the mission's goal data actually requires 60000. Players are told the wrong target and may think they finished when they didn't. The displayed text should match the real requirement.

Mission 86 is a Mission9 entry. Its goal string "2:5;0:60000;3:1" encodes a 5-minute limit, a score of 60000, and the no-nitro condition. Its Turkish description, though, says 50000. Judging by mission 89's "0:60000" paired with "60000 yüksek skor yap", the "0:" code is the score goal, so the text is the part that is wrong. The 5000 reward sits in line with the neighbouring 60000-score missions. That makes me think the data was intended and only the copy drifted.

I could lower the goal to 50000 so the old text becomes true. That would change mission difficulty and could affect saved progress checks, though that still needs a look. Fixing the string touches only what players see, so I'm doing that. If these descriptions have translations elsewhere, they probably need the same correction. A test could assert that the score number in each mission's description matches its "0:" goal value, which would catch this kind of mismatch across the whole list.